When a ninja point purchase is turned down by the store straight away, for example with a cancel or a store error that arrives before the buy call returns, the purchase request still reports success. The caller then proceeds as if a purchase were under way. The request should report a refusal that happens during the call as a failure, so the shop can react correctly.

Right now the purchase method sets m_isStarted, calls StoreInventory.BuyItem(itemId), and always returns true. The onMarketPurchaseCancelled handler only sets IsEnded, and onUnexpectedErrorInStore only logs the message and sets IsEnded. If the store rejects the item synchronously, those handlers have already run by the time the method returns, yet the caller still hears true. I could check IsEnded after the call instead, but IsEnded only means the process finished. It probably cannot tell a failure from a finished purchase, so a dedicated failure flag is clearer.

I will reset the flag just before BuyItem, set it in both the cancel and error handlers, and return its negation. The reset matters so a failure from an earlier attempt does not leak into the next one. Failures that arrive later, asynchronously, still return true, and callers keep relying on IsEnded for those. The callers of this method still need a look to be sure they handle a false return. A test should pin down that a store refusing immediately, such as when offline, makes the call return false, and that a later successful attempt returns true again.